When a physical value can't be converted to its raw byte or ushort (out of range or otherwise invalid), the setter silently does nothing and the old value stays. The field should be marked invalid, and temperature display should show "N/A" instead of a stale reading.

Right now the two float setters compute fData / resolution - offset and pass it through System.Convert.ToByte or ToUInt16. When that throws, for example on overflow, the catch block swallows the exception and leaves data at whatever it held before. A caller who writes a bad value gets no sign of it, and the object keeps reporting the previous value as if nothing happened. The class already has an invValue and an isDataInv notion, so the natural fix is to call setValue(invValue) in both catch blocks. I'd rather not rethrow, since callers probably depend on these setters never throwing.

On the display side, the temperature ValueString checks isDataNA, then short, then drop. It needs an isDataInv check that also returns "N/A", placed before the short and drop checks so an invalid value is never shown as a fault or a number. A test should set an out-of-range float, then confirm that isDataInv is true and that ValueString returns "N/A". I should also check how isDataInv and invValue are defined for each width, probably an all-ones pattern.